When the sound library is unavailable or a music file cannot be loaded, the sound code can crash instead of quietly doing nothing. Resuming sounds, stopping all sounds and starting music should cope with a missing engine or a failed load, and the game should keep running silently.

ResumeAllSounds checks only EnableSound before calling m_engine.SetAllSoundsPaused(false), so a null m_engine throws. StopAll clears m_soundList unconditionally, and when _SoundLibraryAvailable is false there is probably no list or engine set up, so that fails too. In the music path, m_music is built with new Sound(...) around the result of m_musicEngine.Play2D. The following m_music == null check can never be true, because a constructor never returns null. When the file is missing or cannot be decoded, Play2D gives no sound, and the wrapper ends up with a null m_sound that later calls trip over.

I guard ResumeAllSounds on m_engine too, keeping the EnableSound condition so paused effects still stay paused. StopAll returns early when _SoundLibraryAvailable is false. The music check moves to m_music.m_sound so the method really returns false on a failed load. The rest of StopAll probably also touches the engine, so an early return is simpler than guarding each step. Tests should cover ResumeAllSounds with a null engine and StopAll without the library, both as no-ops, and playing music from a missing file returning false.